The test harness that starts a game for a scripted run cannot start it in online mode. Tests that need the game's online paths have no way to ask for them. A test should be able to request an online run when it starts the game, and all existing tests should keep running offline as they do now.

Play's constructor builds a Game from an Options object. The Options get the data folder, the starting scene and the Philippines flag, and Options.Online is never set, so every test game runs with whatever Online defaults to. Probably that default is offline. The constructor then loads SaveData from the player's folder and clears the EventManager. Tests that want to exercise online behaviour need that option set before the Game is built. Setting it afterwards would be too late, because Game reads Options at construction.

I'll add an optional online parameter that defaults to false and pass it through to Options.Online. Giving it a default means existing callers such as new Play("namegen"), new Play(data: data) and LobbyRun.NewPlay keep their current behaviour with no edits. A test should check that a Play created with online: true produces a Game that behaves as online, and that the default Play still does not.